Opening the statistics dialog on this property page throws when no data is loaded yet, and each time it opens, the dialog is left undisposed. Also, when a column is picked automatically as the default, it does not seem to match the combobox entries, so the selection may not show up. The page should handle all three cases cleanly.

Right now ShowStatistikDialog reads this.Daten.Data without any check. When Daten is null it throws a NullReferenceException before the dialog even exists. In that case the clean behaviour is to return and show nothing, because an empty statistic is no use. The SimpleDialog is modal and is never disposed after ShowDialog returns, so it leaks window handles. Wrapping it in a using block fixes that and leaves the size, title, ShowCancel and owner settings as they are.

The pending uniform-control check fills settingsGridComboboxItemSpalte.PropertyValue with AvailableColumns.Select(_c => _c.Name).FirstOrDefault(), which is a name string. The combobox most likely holds the column objects themselves, so a string never matches an entry. I will assign AvailableColumns.FirstOrDefault() instead. I still need to check what other code sets or reads PropertyValue, to make sure it expects an object and not a name. A test should cover three things: opening the statistics with Daten null does nothing, the dialog is disposed after it closes, and the default selection equals the first available column when AllowChooseNoData is false and nothing is chosen yet.